When a run ends in UnitScript, the code that updates the all-time and daily distance records works out the player's travelled distance four separate times, each time as the same long expression. This is hard to read and easy to get out of sync. The distance should be worked out once and used for both records, with no change in behaviour.

At the end of a run, the code adds GameInfoController.control.unit.transform.position.x to distanceOffsetter90000. It compares that sum with distanceRecord and stores it if it is greater or equal. It then repeats the same sum for distanceRecord_daily, and on a new daily best it also enables YourBestRecordBoxPositionerDaily. The same sum appears in both comparisons and both assignments. If someone later changes how distance is measured, for example the offset, they have to edit four places, and missing one would make the comparison and the stored value disagree.

I'll compute the sum once into a local float named distance just before the checks and use it everywhere. I'm keeping the two ifs separate and independent, with the same >= comparisons, so a run that ties or beats both records still updates both. The daily box is still enabled only inside the daily branch. Nothing reads the position between the checks, so a single snapshot gives the same values as before. A test should confirm that both records update on ties and on higher values, and that neither changes when the distance is lower.